The yearly reports of the dynamic report service (income statement, subsidy breakdown, income detail, doctor salaries, paramedic salaries, reception breakdown) and the doctor monthly report read the year and month they are given as Gregorian. The rest of this service, and the users, work in the Persian calendar. Asking for 1403 should cover 1 Farvardin to the last day of Esfand 1403, and asking for a month should cover that Persian month up to its own last day, leap Esfands included. Until then these reports disagree with the others and show the wrong receptions for a chosen period.

Today each yearly report builds its window from FindDatesInRangeService in Year mode between new DateTime(year, 1, 1) and new DateTime(year, 12, 31). DateTimeToIntProvider.ConvertToIntRange turns that window into the integer form matched against ReceptionDate. The monthly report takes its start from new DateTime(year, month, 1) and its end from DateTime.DaysInMonth. Both read the parameters in the Gregorian calendar, so a user who passes 1403 gets either nothing sensible or a Gregorian year. The comment above the first query admits the window runs 1 January to 31 December.

I build the bounds with the DateTime constructor that takes a PersianCalendar. The start is 1/1 of the Persian year, and the end is month 12 on day PersianCalendar.GetDaysInMonth(year, 12). Esfand has 29 or 30 days, and asking the calendar is better than hard-coding a number. The resulting DateTimes are still Gregorian instants, so the int conversion and the membership filter on ReceptionDate keep working unchanged. I prefer this to a separate Persian-aware range helper, because the existing pipeline already accepts any pair of dates. The comment warns that the same window is built in every yearly report, so I change all of them together. The monthly report's start and end need the same treatment, with the Persian month length.

The tests in DynamicReportServiceTests then need Persian years and dates that really fall inside them. Persian 1403 starts on 20 March 2024, so the cash reception on 10 March 2024 now belongs to 1402. I move it to 25 March 2024 so the income figures (10,000, 3,000, 400, 600, 12,800, 700, 12,100) still hold. The 1 April 2024 laboratory reception already lies in 1403. The reception meant to stay out of the year has to sit in 1402. The doc comment will say 1402, but I still need to check that reception's actual date against the new window. Every call to CenterIncomeStatementAsync, SubsidyBreakdownReportAsync, CenterIncomeDetailStatementAsync, DoctorSalariesReportAsync, ParamedicDoctorSalariesReportAsync and ReceptionBreakdownReportAsync takes 1403 instead of 2024. That includes the call with setting id -1 that expects "تنظیمات گزارش پیدا نشد".

For the reception counts, the visits on 5 and 6 March 2024 would land in Esfand 1402. I move them to 5 and 6 April 2024, which fall in Farvardin 1403, and query DoctorMonthlyReportAsync(1403, 1) for the ["3", "1", "3", "1"] row. The empty month becomes month 3, Khordad, which should give "0".

The month-end cases matter most. 20 May 2024 is 31 Ordibehesht 1403, the last day of a 31-day month, so month 2 must count it and give "1". 20 March 2025 is 30 Esfand 1403. That day exists only because 1403 is a leap year, so it proves the year's end comes from GetDaysInMonth rather than a fixed 29. With both extra receptions, the yearly breakdown should reach "5". I drop the separate month-12 check from the old Gregorian assertions. The yearly total of 5 already covers the Esfand boundary.

The tests should therefore pin down three things. The year starts on 1 Farvardin, so a date just before it is excluded. The year ends on a leap 30 Esfand, which must be included. A 31-day Persian month ends on its own last day. The written-layout subsidy check ["10,000", "700"] should keep passing with the new year, which confirms that the settings path is untouched by the calendar change.